The serial class misreports exchanges. Sending a frame looks like a failure even when the bytes go out, and every received reply carries one extra character past the data. Drivers built on it, such as the new ultra-low freezer driver, need sends reported correctly and replies exactly as received.

In TxData, mComError is set to True just before the write loop starts. Unless the loop resets it on success, and that still needs a look, a send that goes fine is reported as failed. It should start False so that only a real write problem or timeout raises it. In the receive path, `Dim bByteBuffer(readbuffer.Count)` gives the upper bound, not the length, so the array is one byte longer than the data. CopyTo leaves that last byte at zero, and GetString then turns it into a trailing NUL in sReadBuffer.

The freezer driver only trims CR and LF. That NUL would make a lone "?" fail to match, and ChangeAddress's reply comparison with the new address would fail too. I could size the array as Count - 1, but `readbuffer.ToArray` is simpler and cannot be off by one; it probably assumes readbuffer is a List(Of Byte), which needs checking. An empty buffer then gives "". Tests should check that a clean send leaves CommError False and that a reply of "12" CR comes back as exactly "12" CR, with no trailing character.